The helper that logs an exception together with a message template lives under the name `Typex_ILogger` in `Vallavan.Basis`. That name is unclear and does not say what the type is for. Every error handler across the view models calls it to log failures with context such as the object reference. The helper should have a clear, descriptive name so that call sites read naturally and new code can find it easily. Logging behaviour must stay exactly as it is.

Today the two error handlers in this file each log the exception through `Vallavan.Basis.Typex_ILogger.LogError`. One handles failures to get source code, the other failures to open source code in a text editor. Both pass the logger, the exception, a template with `{ObjectReference}`, and `qualifiableObjectRef` as the argument. Both then return `Some(Zero)`, so the exception counts as handled. The problem is the helper's name. It says nothing about its purpose, which is logging errors with an exception attached, so I am giving the static class a descriptive name, `LoggerErrorExtensions`, in the same namespace.

I could leave a forwarding alias under the old name. I would rather update every caller, because an alias keeps the unclear name alive. The callers span the layout render and visualizer handlers, the clipboard and text-file copy paths, workspace modules, free-text search, settings, feedback closures and the startup logging. Some call with the full namespace, others only through `using Vallavan.Basis`, so I change only the class name and keep the namespace. The method signature, templates and arguments stay as they are. One call site passes no argument array, which probably depends on a params overload; that still needs a look after the rename. A build is the main check. A test could confirm that a handler still logs at error level with the object reference and still returns `Some`.